When the blood-pressure outlier table is built, any matched event that is only an INBP3Event makes the whole case fail with a cast error. Such events should be left out of the table so the rest of the case still processes.

Right now the loop over outliers takes each event and casts it straight to IBP3Event before reading Timestamp and Source. predicateBP lets an event through when it casts to either IBP3Event or INBP3Event, and its own summary already warns that processNonTrendVitals would throw on an event that is only INBP3Event. So one such event makes the hard cast fail, and that failure takes down the whole case, not just the one row.

My fix is a soft cast with `as` and a `continue` when the result is null. The event is skipped before any column is filled. It has no IBP3Event readings to put in these columns anyway. I also thought about tightening predicateBP to match only IBP3Event. But the predicate probably feeds other consumers that want the non-invasive events, so I'll leave it alone for now; that still needs a look. The row from tbl.NewRow() is created before the check. For a skipped event it is just discarded, which should be harmless as long as it is only added later. I'll update the predicateBP summary to describe the skip. A test should mix IBP3Event and INBP3Event-only events and check that the case completes and the table has rows only for the IBP3Event ones.